In the items grid, clicking a column header keeps the previous column's sort direction. If I sort by name descending and then click the update-time column, the new column also sorts descending. A newly chosen sort column should always start ascending, as users expect.

The grid's sort-click handling has two branches. When the clicked field equals the current SortField, it toggles the direction, and in one case sets it to Ascending. When a different field is clicked, it only assigns sort.SortField = sortField and leaves SortDirection alone. So a descending sort carries over to the next column, and the first click on a new column can come out reversed. The fix is to set SortDirection to Ascending in that branch too. Toggling there would be wrong, because the old direction means nothing for a new field.

The test drives the protected DoSortClicked through a small ItemsGrid subclass. It builds a "SortColumn" CommandEventArgs against an EnterpriseItems source and clicks SI_NAME twice, then checks the direction is Descending, which confirms the toggle still works. It then clicks SI_UPDATE_TS and asserts the direction is Ascending. That pins down both the same-column toggle and the new-column reset.